The new addition-with-regrouping exercise type, "Basic Addition with Regrouping", needs test coverage. The exercise-family tests should confirm that this display name resolves to its element name, as the other families do. They should also check that each column's regrouping setting is followed. When the ones column is set to regroup and the tens column is not, every generated pair must carry from the ones and never from the tens.

The families test uses InlineData rows to pair display names like "Match-Up" with element names like "BasicNumberOperations.MatchUp". The new BasicAdditionRegrouping class sets Name to "Basic Addition with Regrouping" and ElementName to "BasicAdditionRegrouping", so I add a row for that pair. It sits next to the other basic-operation entries. GenerateNewData draws two random addends from their ranges and passes them through SetRegrouping, which rewrites their digits column by column. That method is the part worth pinning down. Testing through GenerateNewData would add randomness and duplicate checks, so I call SetRegrouping directly on fixed pairs.

For the test I set Regrouping1 to Yes and Regrouping10 to No. Then for 21+13, 99+99, 10+10 and 45+50 I assert two things. The ones digits must sum to at least 10. The tens digits plus the carry of 1 must stay at or below 9. These pairs cover four cases: inputs that need a carry forced in, two that need a carry removed in the tens, and ones with zero digits. I still need to check whether SetRegrouping touches workspace state. So, like the neighbouring tests, I start and dispose a workspace with NumberFactsRuleTests.StartWorkspace first.